Conditional events misbehave when their variable is fed by a device. A ConditionalEvent on a Modbus-read variable may never fire, because polled values seem not to count as changes. Where it does fire, it can run again on every update while the condition stays true, not once when the condition becomes true. Events should run on each false-to-true transition, whatever the variable's source (DataSharing or Modbus). I also want tests in the running app showing that touch-started project triggers and animations write their variables. Today these paths are only checked without the app.

Two weaknesses lead here. In the Modbus device's read path, the INT/DINT/Integer branches write the result with v.Value.SetIntValue(value). The STRING branch writes with v.Value.SetStringValue(value). Both go straight into the raw value. That probably skips whatever the variable's own setters do to announce a change, and those announcements are what ConditionalEvent listens to. I'll switch these to the variable's SetIntValue(value, false) and SetStringValue(value, false). I still need to check what the boolean means; I read it as "not a user write". This makes a polled register behave like any other change.

The second weakness is in ConditionalEvent itself. Its check evaluates the condition against the new value and returns the result directly. The event therefore fires on every change that satisfies the condition: going from 3 to 4 with "GreaterThan 2" fires a second time. I'll remember whether the last value met the condition and return true only when it was not met before and is met now. Recording the current result on every call, false included, makes the event re-arm once the value drops back below the threshold. I'll also turn the switch into a switch expression so the result can be captured. An alternative is to suppress repeats in the caller, but the state belongs to the event, and keeping it there covers every source of changes.

The existing tests in this class build the project and panel outside the activity. I want these paths checked in the real app, through HMIActivity and taps on the screen. TestApp.Open already zips project files and launches the activity. I'll add a helper that wraps a project body and panel contents into project.xml and panels/main1.xml, keep the returned Screen in a field, and quit it first in Dispose. The Value helper will read Global.Project.Variables so that it works for in-app tests, where the test's own project field stays null. Probably the existing harness sets Global.Project to the same project, so the other tests keep working; I should confirm that. Because in-app tests run one after another in one process, Launch should clear Global.Project first. Otherwise project.xml references could resolve against an earlier test's project. TouchTests.Button has to become internal so that I can reuse its 100×100 buttons.

The first new test taps a button whose OnTouchUp starts a project trigger. The trigger adds 100 to N. A second button starts a 100 ms animation that drives Level from 0 to 100 and increments Done when it finishes. The test checks that N reaches 100, that Done reaches 1 with Level at 100, and that tapping the first button again gives 200. That shows the trigger can start a second time.

The second test runs a DataSharingServer on port 0 and reads the port it gets. It also runs a ModbusServer on loopback port 502, which I'm assuming is the Modbus device's default since the device sets no port. The project binds Level to the DataSharing device and Speed to register 100. Each variable has a "GreaterThan 2" event that increments its own counter. The panel shows both values in Text items so that the devices actually poll them.

The test then steps through 3, 4, 3, 1, 5 on both servers. After each step it waits until both values arrive, then sleeps briefly so the events can settle. It asserts exactly two runs per counter: one when 3 first exceeds the threshold, and one when 5 exceeds it again after 1 re-armed the event. Without edge detection the count would be higher, and without the Modbus fix SpeedRuns would probably stay at zero. The servers are stopped in a finally block so that a failure does not leave port 502 taken.